In healthcar, the collision handler's parameter is called `car` even though it may be a building or an enemy car. The loop that lights the fire objects uses the meaningless name `oo`. Both names should say what they hold, so the damage and game-over logic reads clearly. Behaviour must not change.

OnCollisionEnter takes a Collision named `car`. That misleads, because the handler checks whether the thing hit is tagged "buildings" or "EnemyCar", so the argument is not always a car. I'll call it `col`, a neutral name for the collision. Later, once the car is made kinematic and GameManager's LevelFailed coroutine is started, a loop over `fire` enables each object through a variable named `oo`. I'll rename it `flame`, since each item is an element of the fire array. Both names are purely local, so nothing outside the method depends on them. I'm tidying the same kind of loop-variable names in the other scripts at the same time.

The risk is missing a use of an old name. Unity passes the Collision by position, not by name, so renaming the parameter is safe as long as every use inside the method is updated. The ishit guard, the health deduction of 10 and the tag checks stay exactly as they are. No new test is needed beyond confirming that it compiles and that a building hit still costs health.